In GetEditableClips, the local list that collects a member's editable time ranges is named `segments`, which is easily confused with the `Segments` property it loops over. Its declaration line is also indented one space short. Rename the local and fix the indentation for readability, with no change in behaviour.

GetEditableClips builds a List<ClipData> named `segments`. When `Segments` is not null, it walks each segment's members and adds a ClipData with that segment's Start and End for every member whose Account equals the given member and whose Status is above zero. It then returns the list, which may be empty but is never null. The local name differs from the property `Segments` only by case, and it holds clips, not segments, so the loop reads ambiguously. The declaration line is also misindented by one space.

I'll rename the local to `clips` in its declaration, in the Add call and in the return, and fix the indent. Nothing else changes: the null check, the Account and Status filter, and the empty-list contract that IsTimeEditable relies on all stay the same. Because the variable is local, no callers are affected. Any existing test on returned ranges should pass unchanged, including the null-Segments case returning an empty list.